The build-menu code that disables modules and components the current planet has no use for checks type flags with raw numbers such as 64, 2097152, 8388608, 4194304 and 134217728. These numbers give no hint of which capability they mean: wind power, anti-meteor defence, disaster detection or lightning protection. That makes the checks hard to review and easy to break if the flag layout ever changes. The checks should refer to the flags by meaningful names. Which items get disabled, and which tooltips they show, must stay exactly as they are.

Right now, while building the module list, the code checks `moduleType.hasFlag` with literal integers. 64 is paired with "no atmosphere", 2097152 with "no meteors", 8388608 with "no predictable disasters" and 4194304 with "no thunderstorms". The component list does the same: `componentType.hasFlag(134217728)` is paired with "no predictable disasters". The tooltip keys are the only clue to what each number means. Nothing breaks today, but a reader cannot tell whether 8388608 really is the disaster-detector bit without looking it up. A wrong value would quietly disable the wrong item or fail to disable the right one.

I want to use the named flag constants on ModuleType and ComponentType instead of the literals: FlagNeedsWind, FlagAntiMeteorLaser, FlagDisasterDetector, FlagLightningRod, and ComponentType.FlagDisasterDetector. I still need to confirm these exist and that each has the same value as the literal it replaces. In particular, the module disaster flag (8388608) and the component disaster flag (134217728) are different bits on different types. Each call site must therefore take its constant from its own type, not share one. I could add local constants in this file instead. I prefer the definitions on the types, because they keep a single source of truth for the bit layout.

The order of the four module checks stays as it is. The comment above them says the last failing check wins the tooltip, with the challenge check taking precedence, so reordering would change which message appears. The conditions, the `setEnabled(false)` calls and the tooltip keys also stay the same. A test should pin the behaviour down planet by planet. With no atmosphere, the wind module is disabled with the atmosphere tooltip. With no meteor risk, the laser is disabled. Without predictable disasters, both the detector module and the detector component are disabled. With no thunderstorm risk, the lightning rod is disabled. On a planet with all of these, every such item stays enabled.